Several local variables in the dial display code have misleading names. In the custom-variable comparison, the item found by key is called `sameItemKey` even though it is a whole item and not a key. In the top-text layout code, the variable that holds the width left for the title is called `iconWidthReduction`, which suggests it holds the amount subtracted for icons. Anyone reading or changing this code can be misled by these names. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In the custom-variable check, each new item is matched to the first item in `state_lastused.CustomVariables` that has the same key, using `FirstOrDefault`. If nothing matches, the check returns false. Otherwise the layout properties of the two items are compared. The matched value is a full item, and its `LayoutProperties` is read from it, yet it is named `sameItemKey`, as if it were a key. I plan to rename it `lastUsedItem`. The companion code already uses that name for the same lookup, so the two places will read alike. The comparison logic and the duplicate-key behaviour described in the comments do not change.

In the title layout code, the variable starts at 200 and has 90 or 45 subtracted depending on which icons are shown. It is then passed as `maxwidth` to `Dial_Tools.GetTextRect`. So it holds the text width that remains, not the reduction, even though its name says reduction. The comment above it already describes it as the width available to the title. I plan to rename it `textWidth`, which matches that comment and matches the name a sibling method uses for its own text width. I considered keeping the name for the reduction alone and computing the width separately. That would add arithmetic without need. A plain rename keeps the values 200, 155 and 110 and the choice of layout name exactly as they are.

Each renamed variable is local, so only its own block needs editing. I have to catch every use, or the code won't compile. The neighbouring dial and button controllers are getting similar renames, so the naming should be consistent across them. No behaviour changes, so a test only needs to confirm that results stay the same. It should check that the width passed for both icons, one icon and no icons is still 110, 155 and 200. It should also check that the layout-property comparison still returns false when a key is missing.